Duplicate-patient checking in the patient editor misbehaves in three ways. If the insurance number (SNILS) field was edited but its value is null, the check crashes. When the patient has no insurance number, no tax number and no birth date, the editor still runs a duplicate search on names alone, which is too vague. And a patient with an empty insurance number is wrongly blocked with "Найден одинаковый СНИЛС у родственников пациента" whenever a relative also has an empty one. The check should skip these cases quietly and only stop on real duplicates.

The duplicate check builds a list of criteria in a set order. The insurance-number branch is taken first. It requires the SNILS value to be edited, non-empty after trimming, and valid according to U.IsSnilsValid. Next comes the tax-number branch. The last fallback is name plus birth date. A self-exclusion criterion is always present. The comment says that when neither unique-number branch is taken and the birth date is null, the search is not specific enough, and the code is meant to return true early in that case. The same logic appears again in a second place further down, along with the check of the parents' insurance numbers.

There are three problems. First, the insurance-number branch calls Trim() on Snils.Value. An edited field whose value is null throws instead of falling through to the other branches. Replacing that with string.IsNullOrWhiteSpace keeps the same intent and handles null. Second, the early-return guard compares criteria.Count to 3. With self-exclusion plus the name criteria (probably last, first and father's name), the count is 4, so the guard never fires and the vague names-only search runs anyway. The comparison must be 4 in both places, and the comment should say 4 to match. The check for 0 stays as it is. Third, the loop over PatientParents compares parent.Snils.Value with the patient's value. When both are empty or null, they compare equal and the user gets a false "same SNILS" error. I am adding a guard that the patient's own value is not null or empty before comparing.

I thought about counting criteria differently, for example tracking with a flag which branch was taken. That would avoid depending on a magic number. But the rest of the method is built around the count, and the smallest correct fix is to make the number match the criteria the code actually adds. Still, the count is fragile. If the name fallback ever gains or loses a criterion, the number breaks again. I should check how many criteria that fallback really adds before settling on 4.

For the parent check, I use IsNullOrEmpty on the patient's value rather than IsNullOrWhiteSpace. A whitespace-only value already fails the search branch, so probably it never gets this far. I also need to look at whether the parent value itself can be empty while the patient's is set. In that case they simply differ, which is fine. The guard has to go into both copies of the parent loop, and the count fix into both query builders.

Tests should cover these cases:
- An edited insurance field with a null value runs without an exception and falls back to the other branches.
- A patient with no insurance number, no tax number and a null birth date returns true without running the query.
- A patient with a birth date still runs the name-plus-date search.
- A patient with an empty insurance number and a relative with an empty one is not blocked.
- A real matching non-empty insurance number between patient and relative still shows the message.